The awarded-option icon is stored in a column with the unclear name AwardedOptionPrent, while the property it fills is called AwardedOptionIcon. Anyone reading the schema or writing SQL against IFF.AwardedOption has to know this mismatch. The column should be named for what it holds, so the schema, the dynamic model and the test fixtures all agree on an icon column.

Right now the dynamic SQL Server model maps its AwardedOptionIcon property to a column named AwardedOptionPrent through the Column attribute. The bidding test fixture seeds IFF.AwardedOption rows by writing values such as 'icon-1' and 'icon-2' into that oddly named column. The intent is plainly an icon, so I am renaming the column to AwardedOptionIcon. I considered keeping the old column name and relying on the attribute mapping, but then the mismatch stays for anyone writing raw SQL. The rename has to happen consistently: in the schema or migration, in the Column attribute, and in every raw SQL statement that names the column. This fixture's INSERT is one of those statements, and any stored procedures or views still need a look.

For tests, the bidding fixture only needs its INSERT to name the renamed column. It should fail loudly if the schema still has the old name. I also want a round-trip check in the dynamic offer test. It sets the icon directly in SQL after the option is added, through the new column, and asserts that the loaded offer's AwardedOption.AwardedOptionIcon equals "icon". That shows the attribute mapping actually reads the renamed column instead of coming back null.